When Session in Remote mode tries to reach a state manager server that is not running, the client connection throws a socket exception under Mono. It should instead report that no connection was made, so Session can offer Retry Connection. A test should cover the unreachable-server case.

ConnectStateManagerWrapper opens the ChannelFactory and calls CreateChannel with nothing around it. Under Mono, CreateChannel already connects, so a refused connection surfaces right there as a System.Net.Sockets.SocketException. That exception escapes to the caller, and Session never gets the Nothing result it probably expects before offering Retry Connection. I could wrap the later calls, such as SubscribeEvents, but the failure happens before them. So I catch the SocketException around CreateChannel and return Nothing. I keep the catch narrow so other faults still go through the Faulted handler that is attached after the channel exists.

In the test AllowingRemoteConnectionsServesTheStateManagerToAClient, I build the EndpointAddress once. Before the configuration dialog enables remote connections and m_WCFHost appears, I assert that ConnectStateManagerWrapper returns Nothing for that address. The test then reuses the same address for the real connection, whose result must not be null. This checks both outcomes against one endpoint, with only the host's startup between them.